The SQL statement parser is hard to read and carries small bits of noise. The flag that tracks whether the scanner is inside a quoted string has an unclear name, and the error for a missing SELECT or FROM clause builds its keyword text with a redundant conversion. I want this cleaned up so the code reads plainly, with parsing behaviour and error messages exactly as they are now. Related cleanups elsewhere in the server code, such as an unneeded cast in the PDF export footer, belong in the same tidy-up.

The clause splitter walks each line character by character. A boolean flag, currently named vxStr, tells it whether it is inside a single-quoted literal. While the flag is set, a quote followed by another quote counts as an escaped quote: it is appended and skipped. Any other quote clears the flag. Outside a string, a quote sets the flag and parentheses adjust the bracket counter. After the loop, a leftover bracket count or a still-set flag raises a SqlParserException. The name vxStr says nothing about this role, so I'll rename it to inString at its declaration, its uses in the loop and the final check. The comment can stay.

In the check that SELECT and FROM were built, the message calls ToString() on the ClauseKeywords entry before ToUpper(). That works only if the entries are already strings, which they probably are, so the extra call adds nothing. I'll still check the declaration of ClauseKeywords before removing it, because a non-string element type would stop this compiling. The message text stays the same.

Neither edit should change behaviour, so there is no new logic to design. Existing tests, or quick new ones, should pin down several cases. A doubled quote inside a literal is kept as two quotes. An unterminated literal still gives the "Strings in the SQL statement are not composed correctly." error. Unbalanced brackets still give the bracket error. A statement missing FROM still names the clause in uppercase in the message.